The game controller and a few related scripts have built up clutter that makes them harder to read and triggers compiler warnings. There are unused local variables, casts that do nothing, and a temporary boolean that is only read once. The super-offer purchase also hard-codes its store product id as a literal string instead of using the one the purchaser already knows. I want this tidied up so the code is easier to maintain, the warnings go away, and the offer id lives in one place. Nothing the player sees or does should change.

In GameController, the number formatter compares `value` against float thresholds such as 1e+12f, then casts `value` to float again before each division. The comparisons suggest `value` is already a float, which would make the casts no-ops. I still need to confirm the parameter type, because if it is a double, dropping the cast would change precision. `CheckIsLastCatBuyed` reads `MaxLevelCatUpgrade` into `n` and never uses it. The pause handler builds `seconds` and a `TimeSpan` from `upd3lvl` and never uses either before it cancels and reschedules notifications. The crate spawn stores a comparison in `tmpLayer` only to test it once. The level fill passes `(float)1 / 7 * 100`, which I can write as `1f / 7 * 100` with the same result.

The hard-coded "com.selrarel.cats.evolution.superoffer" in `OnBuyOfferClick` is the one change that touches purchasing. I'll call `BuyConsumable` with the id held on `Purchaser` rather than a second copy of the literal. That way the click handler and the purchaser can't drift apart. I need to check that this id has exactly the same string, or the offer would stop resolving in the store. I'm not changing how the purchase is confirmed or granted.

The same kind of noise appears in other files. In `Cat`, `_transform.position` is already a `Vector3`, so the `(Vector3)` casts in the distance check, the arrival threshold and the force-move lerp do nothing. The local `currentScale` in `AnimateCoinAppear` is never read. In `CatShopPopup`, `showAtention` is always false, so I pass `false` straight into `SetActive`. The Android share helper copies `path` into `imageUri` and uses it only for the `java.io.File` constructor. I'll use `path` directly; the null-or-empty check and the exists logging stay as they are.

Because every edit is meant to keep behaviour identical, the risk is mainly at compile time. Removing the pause-handler locals is safe only if nothing further down that method reads `seconds` or `timeSpan`. The build will catch that, but I'll read through the rest of the method anyway. For tests, I'd pin the formatter's output at and just above each threshold (K, M, B, T) to show the suffixes and two-decimal rounding are unchanged. I'd also check that the super-offer button still requests the same product id. The cat movement and share paths need only a quick manual check.